Running the sync agent generator again on an output file it already wrote should replace the earlier content. It should not append a second copy. If output is duplicated, the generated agent class is declared twice and the file stops compiling. Regenerating needs to be repeatable.

The test builds a `SFConvert.SyncAgentGenerator` for a file, with the client database path and the SYSDBA credentials, and calls `GenerateFile()` once. It then checks that the source contains `class TestSyncAgent : SyncAgent` and the `FolderSyncTable` partial class, and that it leaves out `METAGUIDSyncTable`. A single run cannot tell overwriting from appending, because both give one class declaration. If it opens the file in append mode, a second run probably leaves duplicate classes. I still need to look at how `GenerateFile` opens its writer.

To cover this, I'll call `GenerateFile()` a second time on the same path with the same arguments before reading the file. Then I'll assert that the first and last positions of "class TestSyncAgent" are equal, which means it appears exactly once. I check the bare class name rather than the full declaration so that any duplicate counts. If the generator turns out to append, its file-writing code also needs fixing to truncate the file.